Two object helpers misbehave. Cloning an object through a base-type reference fails when its runtime type has extra properties, and comparing by properties treats different strings, or objects differing only in a string property, as equal. Both should work as expected, with tests that cover them.

Today `Clone<TItem>` reads properties from `source.GetType()` but creates the clone with `Activator.CreateInstance<TItem>()`. When a `DerivedItem` is cloned through an `Item` reference, the property list includes `Extra`, which the `Item` clone does not have. Setting it probably throws, so the clone fails instead of copying `Count`. Creating the clone as the runtime type would change what `TItem` promises. Reading properties from `typeof(TItem)` is the smaller fix. Properties that exist only on the derived type are then skipped, and the doc comment has to say so. My test clones a `DerivedItem` held as `Item` and checks that `Count` is 4.

`EqualsByProperties` returns early only for pairs of value types. A string is a collection, and collections count as equal, so "a" and "b" probably come out equal. The same goes for two `Item`s that differ only in `Note`. I will treat strings like value types: when either side is a string, the result is plain `Equals`. The summary comment then says that collections other than strings count as equal. The tests assert both cases return false.